The loading code in MultiWeightEnabledDataAccess reuses vague local names, `str` for each line read from the tilde-delimited text file and `s` for the type header read from the binary file. A reader has to trace each use to learn what these variables hold. I'd like them renamed so their purpose is plain, with no change to how files are read or parsed.

In the text-file loader, one local called `str` first holds the header line. That line is split on '~' into `fields`. Inside the for loop the same variable is reassigned to each data row, and the row is split into `current`. The loop runs while `br.ready()` is true, and the account number is set in the increment step. In the binary loader, `s` receives the result of `dis.readUTF()`, which is then split on ',' into `types`. Neither name says what it holds. I'll rename `str` to `line`, since it carries both the header and each row in turn. I'll rename `s` to `typeHeader`, because that value describes the field types. I'm keeping one variable for the text loader rather than adding a separate header variable, so the control flow stays exactly as it is.

This is a pure rename inside each method body. The split delimiters, the loop condition, the increment-step call to `getValueFromFile`, and the way `objectTypes` is built from `numFields` all stay the same. I need to confirm that no other use of `str` or `s` in those methods is missed, or the code won't compile. Both names are method locals, so nothing outside these methods depends on them. A test only needs to show that loading the same text and .bin fixtures produces the same objects as before.